The loader in ConfigClothes that reads the clothes configuration is hard to follow. The loop variables for the dress items and for the position categories are called configPublicItem2 and configPublicItem3. Those names say nothing about what each entry holds, and they are easy to mix up with the outer configPublicItem. The Unlock, Taozhuang and Renew sections also store each value in a throwaway local (input, input2, input3) that is used exactly once. I want this parsing code to read clearly, with names that say what each entry is, while the loaded data and behaviour stay exactly the same.

The loader walks the child items of several configuration sections. In the first loop it turns each child into a ClothesNode, reading ID, GoodsId, Quality, Level and Time as integers through GetAttributeValue<int>. It reads RenewOption, Money, Name, Desc, Icon, Model and ShopRenew through the string indexer, then appends the node to ClothesXmlNodeList. In the second loop it builds ClothesConfigurationNode entries from Name, Des and Value and appends them to ClothesPositionConfigurationList. After that, the Unlock, Taozhuang and Renew sections each pull item["value"] into a local and pass it to ParseClosetUnlockCondition, ParseSuitIDs or ParseRenewDays. Finally _NodeList is set to null.

The problem is readability only. The numbered names configPublicItem2 and configPublicItem3 hide what each loop iterates. The one-use locals input, input2 and input3 add lines that say nothing. I will rename the loop items to dressItem and positionItem, since they are the per-garment entries and the position or category entries that feed ClothesPositionConfigurationList. I will also pass item["value"] straight into each parse method.

I also considered pulling the ClothesNode construction into a helper method, or giving the shared out variable item a better name. That would be a bigger edit to a loader that depends on exact key strings, so I am keeping the change to local renames and inlining. Inlining does not change the order of evaluation. Each indexer read still happens once, right before the call, and the values are still read from the item filled by the getItem call just before.

There are a few edge cases where a careless edit could change behaviour. The position loop reads its description from "Des", not "Desc", and the existing comment says so. When I rename that line the key string must stay "Des", or the descriptions will quietly come back empty or wrong. The dress loop does use "Desc", so the two loops must not be made to match each other. The lower-case "value" key in the three parsing sections must also stay as it is. The loop bounds over item.Child.Length and the index variables i and j do not change. The _NodeList = null assignment and its comment also stay. The comment warns that running this branch again would fail on _NodeList[0], and this change neither fixes nor touches that.

Every renamed identifier is a local inside this method, so nothing outside the file should need to change. I will still search the project for reflection or string-based lookups tied to these names, though that seems unlikely. A test should load a sample clothes configuration before and after the change and compare the results. ClothesXmlNodeList should match field for field, ClothesPositionConfigurationList should match including Desc coming from "Des", and the unlock condition, suit IDs and renew days should parse to the same values.